The test program no longer builds against the current FlightPlan library. Stage types and unit values are now spelled in a different case, and a leg constructor the program uses takes extra arguments. The program also reads and writes its plans only under a fixed folder on one drive, so it fails on any other machine. I want it to compile again. When it builds its demo plan, it should produce the same stages, units and legs as before. It should also run from any checkout, taking the tests folder as its first argument and otherwise using a default folder.

The plan-building helpers in the tester create each stage through CreateStage with an enum value. Those values are Stage.Type.TAXI, TAKEOFF, DEPART, ROUTE, ARRIVAL, APPROACH and LAND. The locale setup assigns Utils.Units.Speed.KTS to the speed units and Utils.Units.Length.FT to the altitude and distance units. Further down, one leg is built with begin -15000, end 35000, interval 65.0 and radius 10000, and nothing after the radius. These were the names and the constructor shape the library exposed when the tester was written. The library has probably moved on: the enum members now use mixed or lower case, and that constructor takes more parameters. So the tester simply stops compiling.

The fix is to follow the library rather than bend it back. The stage members become Taxi, TakeOff, Departure, Route, Arrival, Approach and Land, and the units become Speed.kt and Length.ft. I need to be careful with the depart stage, because its new member is Departure, not a case change of DEPART. TakeOff also keeps its inner capital. A mechanical case-fold would get both of these wrong.

I could add obsolete aliases with the old names inside the library, or overload the leg constructor with the old signature. That would spread compatibility clutter through the library just to serve a test harness. The tester exists to exercise the current API, so it should speak that API.

For the leg constructor, I pass null for the four new trailing parameters. The intent is to keep the plan identical to what it was: the same begin, end, interval and radius, with nothing extra. I still need to look at the constructor to confirm that null is accepted for each of the four and means "not set". If any of them is a value type, or is dereferenced without a check, null would not compile or would fail at run time, and I would have to supply a neutral value instead. A comma is added after the radius argument; the existing comments on each argument stay.

The driver in the same project hard-codes a path on the E: drive for the input plan and for every written file. That path is replaced by a TestsFolder field, defaulting to "FlightPlanManagerTests", which the first command-line argument overrides. Every file name is joined to that folder with Path.Combine. That lets the whole harness run anywhere, and it needs no changes inside the stage helpers.

To check the change, the project should build cleanly. Running it with a folder argument should then load Beechcraft-LEBL-BasicScan.xml from that folder and write demoFP.xml there. The written plan should carry the same stage kinds and the same knot and feet units as before. It is worth comparing a file written before the change with one written after. If the XML writer serialises enum names directly, the stage type and unit strings may now differ in case. Whether the reader still accepts files in the old spelling also needs a look, since the tester loads an existing plan first. The leg built with the null arguments should round-trip with its radius and interval unchanged.